The Preview button builds the payment-method filter string before it checks that both settlement amount bounds are filled in. It should reject empty bounds at once, before any other work, so the user gets the "请设置结账金额区间" prompt without the handler doing filter work it then throws away.

Today btnPreview_Click first walks cblistboxPayment to build PayMethod and trims the trailing separator. Only after that does it check whether txtPayAmountLow or txtPayAmountHigh is blank after trimming. If either one is blank, it shows the prompt, focuses txtPayAmountLow and returns. The result is thrown away, so the check only guards the later FrmPreview setup. The fix is to move this guard to the top of the handler, as a guard clause, keeping the same message, icon and focus. I don't want to add more validation here, such as numeric parsing. That would change behaviour, and the task is only the order of the checks.

A similar preview handler in another form has the same late check. That one uses MessageBoxIcon.Information, and I'll move its check the same way so the two stay aligned. A test should cover three cases. A blank or whitespace-only bound shows the prompt and gives no preview, whatever payment methods are checked. Focus lands on txtPayAmountLow. Valid bounds still reach FrmPreview with the same PayMethod string.